The common dialog classes (open, save, color, and the other dialogs built on the common dialog base) no longer build against the reorganized Delphi runtime library. The runtime has dropped its `Elrevia.Delphi.System` namespace. Shared types such as `LongBool` and the message-method attribute now sit directly under `Elrevia.Delphi`, and the System unit's routines such as `Copy` and `Pos` are reached as `Elrevia.Delphi.Units.System`. The dialogs code needs to target that layout so the VCL assembly compiles again. Dialog behaviour, return values and path handling must stay exactly as they are.

In this file, the open, save and color dialog classes override `LaunchDialog(nint DialogData)` and forward straight to the comdlg32 wrappers `GetOpenFileName`, `GetSaveFileName` and `ChooseColor`. They declare the return type as `Elrevia.Delphi.System.LongBool`. The filename helpers call `Elrevia.Delphi.System.Unit.Copy` and `Pos` in two places. One strips the trailing part of a path by walking `P` back to a delimiter and then copying `Value` from 1 to `P`. The other reads the live path with `CDM_GETFILEPATH`, capped at 260, and cuts it at the first `"\0"`. Each of these references goes through the old runtime namespace, so none of them resolve any more.

The fix is to follow the runtime's new layout rather than work around it. Types move to the `Elrevia.Delphi` root, and unit-level routines move to `Elrevia.Delphi.Units.System`. I could add a `using` alias, or ask for forwarding shims in the runtime so the old names keep working. Neither fits. The file fully qualifies every cross-unit reference, and mixing in aliases would be inconsistent. Shims would probably keep a nested namespace called `System` alive, and that name is easy to confuse with the BCL `System` that the sibling files use for `System.IntPtr` and `RuntimeWrappedException`. Rewriting each reference directly keeps the code plain and grep-able.

The main catch is override signatures. `LaunchDialog` is declared virtual on `TCommonDialog` with a `LongBool` return type. Every override, here and in the font and printer dialogs, has to name the same type. The base declaration, `TaskModalDialog`, and its `default(...)` return also need updating at the same time, or the overrides stop matching. The extern declarations in the CommDlg unit also return `LongBool`. They need the same retargeting so that the expression-bodied overrides still type-check without a conversion. The `MessageMethodAttribute` uses on the dialog's message handlers need retargeting too. So does the `Elrevia.Delphi.Units.System.__n27183e02080b4dd4d85181a9` exception slot that is set around `Application.HandleException`. The nested `iw` class's base type also needs to point at the runtime's class-reference type under its new name.

Nothing here should change behaviour. `Copy` and `Pos` keep their 1-based semantics, so `Copy(Result, 1, P - 1)` still drops the null and everything after it, and the `P > 0` guard still decides whether any cut happens. The `else` branch still returns `asz` unchanged. I still need to check that the other units in the project have no leftover references to the old namespace, since a partial move would keep the build broken.

Tests should first confirm that the assembly builds and that each dialog's override resolves against the base. Beyond that, they should check that the filename helper returns the text before the first null from a buffer containing one, and returns the whole buffer when there is none. The directory-part extraction should keep everything up to and including the delimiter it stops at. Finally, `LaunchDialog` for the open, save and color dialogs should still pass the comdlg32 result straight through unchanged.